The sheet-proposals window no longer builds against the current sheet model. It reaches for several checkboxes, the per-kind block toggles and the Ok button that the class never declares. It filters north models by a block kind name the enum does not have. It also treats the options as a nullable value. The window should compile and behave as before, so the project builds again.

Three things break this class. The constructor and later code probably read and assign the tables, fold-mark, grid-reference, limit-mark, info and palette checkboxes, the dictionary of block toggles keyed by GeoBlockKind, and the Ok button. No partial part of the class declares them under a usable name, so I declare them as private readonly fields. I keep the existing identifiers GOK, GOk, GOL, GOl, GOm, GOM, GOn and GOq, even though their meaning is unclear. Renaming them would mean touching every use across the file for no gain. I also add a short comment saying which control each one is. The north-model filter compares against GeoBlockKind.NorthArrow, but the enum's member is Norte, which is the name the sheet-block rows also switch on. In the position-move handler, Options is probably a nullable reference record, not a Nullable struct, so Options.Value does not exist. The with-expression has to apply to Options directly.

The null guard stays in place. With no options yet, Options stays null. Otherwise the copy gets a fresh dictionary built from _positions, so options read earlier do not change when a block moves later. Since the new fields are readonly, I still need to check that every one is assigned in the constructor. A test should confirm that the north-model list holds only Norte models. It should also confirm that moving a block leaves a previously read Options' Positions unchanged and keeps a null Options null.